The test that covers the home tab's service list builds its own web-service proxy and calls `retrieveUserSvcRoleList` itself. It only assumes that the home tab asks for the first 100 roles. It should go through the home tab's own data access instead, so that a change in how `ServiceData` builds the request or maps the roles to service entries makes the test fail.

The test currently opens a `COMNCustBrCmmInfoSchWSPortTypeClient` through `EndpointFactory.GetProxy` and calls `retrieveUserSvcRoleList` with page 1 and pageSize 100. Only a comment ties that to the home tab. It then checks the raw `UserSvcRoleVO` fields `svcCd` and `svcNm`. That proves the generated client works, but not that the home tab sends this request or maps the results correctly. I want to call `new ServiceData().GetLoginUserSvcRolList()` directly. The request assertions stay as they are: the path still has to be the CustBrCmmInfoSchWS endpoint and the body still has to carry `pageSize="100"`. The result assertions then check the mapped objects' `Code` and `Name`, so the order is S01 then S02 and the second name is 대여.

Once the test no longer calls the proxy, the `CustBrCmmInfoSchWS` using can go, because nothing else here needs `UserSvcRoleVO`. I still need to confirm that `GetLoginUserSvcRolList` returns something indexable, since the test reads `services[1]`. I also need to check that it reaches the same endpoint configuration that the `Serve` helper points at, so the request goes to the test server. I should look at whether the method depends on login state or a UI context that the test can't provide.